When the Prefabrication Yard module feature is turned off for a tenant, the pedestal area and production type permissions still show up and can still be granted. The permissions defined elsewhere in the module's group correctly follow the module's enable feature, but these two permissions and their Create, Update and Delete children ignore it. Every permission in the module's group, including these, should be hidden and inactive when the module is disabled, so that turning the feature off cleanly removes the whole module's permission surface.

In the provider, in the method that runs after Define, I get the group, build one `PrefabricationYardEnableSimpleStateChecker` for "Ics.PrefabricationYard.EnableModule", take a snapshot with `group.GetPermissionsWithChildren()`, and add the checker to each entry. Only after that loop do I add the pedestal area and production type permissions and their Create/Update/Delete children. The list is taken before those exist, so they never get the checker. The existing comment even says so. That is why they stay visible and grantable when the feature is off.

The simplest fix is to change the order: add the pedestal area and production type permissions first, then take the snapshot and attach the checker in the same loop. That way one pass covers everything in the group. I could instead add the checker to each new permission and child by hand, or make a second loop, but either one duplicates the logic. It also breaks again as soon as someone adds another permission without remembering it. Doing it last means any permission added to the group in this method is covered. I keep the one shared checker instance, and the feature name string stays as it is. I'll update the comment so it describes the new order and no longer warns that later permissions are left out.

One edge case is a permission that already had this checker from an earlier step. Here the snapshot is taken once, and nothing before it adds the checker, so no permission gets it twice. I should still check whether other providers add to this group later, because they would still miss the checker. A test should define the permissions with the feature disabled. It should then assert that each of the pedestal area and production type permissions, parents and all children, has the state checker and resolves as disabled. The permissions defined before them should behave the same as they do now.